The code that builds hole measurement records for the Cosmos API still refers to the old names for hole parameter types, history query modes and measurement properties. It no longer lines up with the current definitions of those enums. Depth to water and depth to wet sides also go out under the names WaterLevel and WaterThreshold, which do not describe the values being sent. Please bring the hole measurement sync in line with the current enums, so each record carries the property that matches its value and takes its timestamp from the right parameter history.

Right now each measurement block in this class works the same way. It checks whether the hole's current value differs by more than 0.01 from the last Cosmos measurement, or whether no measurement exists yet. If so, it reads hole.LoadingTracking.GetParameterHistory for the matching parameter and takes the last entry's timestamp, converted to UTC. If there is no entry, it falls back to five minutes before now. The numeric measurements (depth to water, wet sides, length, temperature) query with HoleModeQuery._closest. The not-drilled and abandoned flags query with HoleModeQuery._open and the extra true argument.

The problem is that these references use names that no longer match the enums we build against. HoleParamType has DepthToWater, WetSidesDepth, MeasuredDepth and HoleTemperature. HoleModeQuery has _closest and _open. On the outgoing side, the depth-to-water record is tagged HoleMeasurementProperty.WaterLevel and the wet-sides record is tagged WaterThreshold. The value sent for wet sides is hole.Length minus WetSidesEx, so it is a depth to wet sides, not a threshold. WaterLevel likewise misdescribes a depth to water. Tagging them DepthToWater and DepthToWetSides makes the property say what the value is.

For the history lookups I'm mapping each parameter to its current counterpart. Depth to water becomes WaterStart, wet sides becomes WetSides, length becomes DippedLength and temperature becomes Temperature. For the four numeric readings the query mode becomes HoleModeQuery.Loaded. For the not-drilled and abandoned flags it becomes HoleModeQuery.Any, still with the true argument. I'm reading Loaded and Any as the closest current equivalents of _closest and _open. That is an inference from the names, so I still need to check what each mode returns before I rely on it. Matters most for the flags. The guard "history exists or the flag is currently set" is meant to let a cleared flag still be compared against a stored true. That only works if Any still returns the earlier entries that _open did. The alternative would be to keep local constants aliasing the old names, but that just hides the mismatch and leaves the property tags wrong. Renaming at the call sites keeps this class readable against the enums as they are defined.

Edge cases stay as they are. The 0.01 tolerance, the InvariantCulture parsing of the stored value, the five-minute fallback when history is empty, and the use of LastOrDefault to pick the most recent entry are all unchanged. One thing to watch is that the depth-to-water record still sends hole.DepthToWater.Value, while the comparison uses DepthToWaterEx. I'm not touching that here.

These enum renames are not local to this file. Other code that switches on the same families probably needs matching updates. That includes the deck measurement reading code, which filters on and switches over deck measurement properties, and the initiator position mapping. Any remaining references to the old member names elsewhere in the solution still need a search and a look.

A test should build a hole whose depth to water, wet sides, length and temperature differ from the stored Cosmos measurements. It should assert that the records come out with DepthToWater and DepthToWetSides as their properties. It should check that the wet-sides value equals Length minus WetSidesEx, and that each timestamp equals the last history entry for the corresponding parameter type. Further cases should cover the five-minute fallback when there is no history, and a hole whose not-drilled or abandoned flag is cleared but still has history, which should still be considered.